The orphaned-entities check reports far too much. Every item that sits directly under the library root gets flagged as orphaned, because the root has no row of its own in the library. The count is misleading, and it hides the entries that have really lost their parent folder. I also want to be able to list what the last orphan check found, sorted by name, so those entries can be shown and dealt with in the library view.

Today BuildOrphanedEntities clears OrphanedEntities and then refills it with every Entity whose ParentKey has no matching EntityKey row. Top-level items have ParentKey 0. The library root is not stored as an Entity row, so nothing matches 0, and every top-level item lands in the table. The fix is to exclude ParentKey 0 in the same INSERT, with `AND e.ParentKey <> 0`. Adding a real root row would also work, but it would ripple through every folder query that walks from the root, so I'd rather not. I'll document the root convention on the method so the reason for the exclusion is clear. Rows whose ParentKey points to a folder that was deleted are still caught.

For listing the results I'm adding a loader in the same style as the existing Load* providers. It sets lastQuery to a join of Entity with OrphanedEntities on EntityKey, ordered by Name, and returns SelectData(lastQuery) when isWebAccess and true otherwise. The tree code can then read it through its generic last-query reader. I should check whether that ORDER BY needs the collateName suffix the other queries use. A test should cover three cases: a root-level entity is not counted, an entity whose parent row was deleted is counted, and the loader returns exactly those rows sorted by name.